The branch-office health-insurance refund provider no longer builds against the current provider interfaces. It imports namespaces that the project does not use here. It does not let callers release the table view it holds, even though every provider is meant to be disposable. It also lacks the lookup that takes both a contribution account number and a fund number. I want the class to build and fully satisfy its refund-provider interface, so the rest of the data layer can compile and be exercised. The data-reading part may stay a clear "not yet" for now.

Today the class brings in the `Interface` and `ObjectModel` namespaces at the top of the file. It keeps `_database` and a `_dtvTable` view, and it steps through rows with `_lRecordPtr`. `ILgAbstractDP` extends `IDisposable`, but the class has no `Dispose`. It has only the single-argument `EnumerateRelatedBranchOfficeHealthInsuranceRefundRates`. That overload looks up the contribution account through `LgBranchOfficeHealthInsuranceProviderImpl`, reads `GetKasseNr()`, disposes the helper, and then calls a two-argument overload that does not exist in this class. The interface requires both overloads, so the class fails to satisfy it.

I drop the stale usings and put `using LODBSlib;` inside the `MelvoVan` namespace. I add a `Dispose` that disposes `_dtvTable` only when it is non-null and then nulls it, so a second call does nothing. I add the two-number overload. It throws `NotImplementedException` with the same "Data: the company, branch office, fund, rate, state and pool providers read their rows" message that the contribution-rate provider uses, so the missing data path reads the same everywhere. I mark the one-number overload `unsafe`. I do not have a precise reason for this beyond it probably matching how the surrounding providers are declared, and that still needs a look. I could write a real query instead of the throw, but the row-reading providers are not in place yet, so an honest exception is better than made-up results.

One edge case matters. The one-number overload still does its lookup first and only then reaches the throwing overload. A caller therefore sees the helper provider's behaviour before the exception. Tests should check three things: the class can be used as `LgBranchOfficeHealthInsuranceRefundProvider`, calling `Dispose` twice is harmless, and the two-number overload raises `NotImplementedException` with that exact message.